After a multi-case roll, the sell panel and the Sell/Keep buttons stay active once the player keeps all, sells all, or finishes choosing per item. They can be clicked again and show up on the next opening. That can grant items or money more than once. Once the reward is applied, these controls should no longer be usable.

In CaseMoreRoll, the keep-all path rewinds the skin image fades and calls GlobalControl.Instance.AddItem(winnerItems) and SavePlayer. The sell-all path calls AddMoney(winnerItems). The per-item path counts clicks and, when clicks == cases, adds to_keep and to_sell. None of these deactivates SellPanel, SellButton or KeepButton. So the controls stay live after the payout and can fire a second time or be seen stale on the next roll. I'll set all three inactive in each of the three paths, before the GlobalControl call, so they are already hidden when the reward is applied. Deactivating locally is more direct than relying on BackButton or a later reset to hide them, which I'd still have to check.

The same problem exists in CaseOneRoll's KeepBtn and SellBtn, and in FortuneScript's ConfirmButton, so those get the same guard. The matching place where these controls are turned back on for the next roll still needs a look. A test should open several cases, take each path, and check that the panel and buttons are inactive and that the payout is applied exactly once.